The semi-transparent bid and ask brushes in MarketData hard-code the alpha 84 instead of using the shared one-third opacity value in BRIRIBEXColors. The two can drift apart. These brushes should always follow that single shared value.

Right now _semi_transparent_bid_brush and _semi_transparent_ask_brush are built as new BRIRIBEXColor(84, bid) and new BRIRIBEXColor(84, ask). The summary comment only claims that 84 matches BRIRIBEXColors._one_third_opacity_strength. The constant's own comment says the same thing in the other direction. That link exists only in prose. If someone retunes the constant, these brushes keep 84 and the comments become false. I want the brushes to pass _one_third_opacity_strength directly.

The constant is private to BRIRIBEXColors. Referring to it without qualification only compiles if MarketData is nested inside that partial class, which it probably is, but I need to check. Making the constant public would be a fallback, though it widens the API for no real gain. Both comments need rewording so they describe the link instead of a duplicated literal. A test should check that both brushes have alpha equal to the constant, currently 84.